The inventory report view still groups by an option named "ItemFirst", while the item grouping choice is now meant to be called simply "Item". The view has to follow the new name so it builds. Choosing that option must still put locations under items, and every other choice must still put items under locations. While the file is open, it also carries a number of using directives it no longer needs. These should go so the file only references what it actually uses.

The view switches on reportProperties.GroupBy. For ItemGroupBy.ItemFirst it sets Groups[0].PropertyName to "Item" and Groups[1].PropertyName to "Location". The comment above the case says every other GroupBy value nests items under locations. Once the enum member is renamed to Item, that case label no longer resolves. So the label and the comment that names it both have to move to ItemGroupBy.Item. The grouping logic itself stays as it is. I could keep ItemFirst alive as an alias on the enum and leave this view untouched. That would leave two names for one choice, and it is exactly the inconsistency the rename is meant to remove, so I update the reference instead.

I also want to trim the using line. The file imports AccessTypes, the ItemSearch view models, Reports.Support and RF.UI.Window. I believe nothing in this view needs them, and the compiler will confirm that once they are gone. The remaining namespaces cover the inventory and location data models, the inventory view models, the view base and components, the resource utilities and the core controls.

Beyond this file, every other use of ItemFirst in the project needs the same update, and the enum definition itself has to change. One thing still needs a look: whether report properties are persisted with the enum value's name. If they are, a saved "ItemFirst" might not load after the rename and would probably need mapping. A test should check two things. Choosing Item makes Item the outer group and Location the inner group. Any other GroupBy value keeps Location outermost with items beneath it.